In SelectionLineExtender, the handler that selects from the document start to the document end, the local variable names are swapped. `endLocation` holds (0,0) and `startLocation` holds the far end. The class summary has to warn readers about this, and the call sites read backwards. That makes the code easy to misread and risky to edit. The names and the summary should say plainly what each location is, with no change in behaviour.

Today the handler builds `endLocation` as (0,0) and `startLocation` from `OffsetToLocation(GetTextLength())`. It uses them in three places. First, it checks whether the first selection already spans start to end, and returns early if so. Second, it places the caret at `GetNextLineStart(startLocation.Y)`, taking the row from the far end. Third, it calls `SetSelection(endLocation, startLocation)`. The logic is correct, but every reader has to swap the names mentally. The summary comment exists only to explain that swap, and it also describes the end in terms of a word index that the code does not use.

I'll rename the two locals to `documentStart` and `documentEnd`, which describe what they actually hold. I'll reorder nothing, because the argument order and the comparison are already right once the names are fixed. I considered simply swapping the existing names. That would work, but "start" and "end" alone still leave room to confuse them with the selection's own StartPosition and EndPosition, so document-scoped names read better. The summary becomes a plain description: select from (0,0) to the end of the document.

Because the variables are locals, nothing outside this method needs to change. A test should pin down that behaviour is identical. An existing full-document selection returns early. Otherwise the selection runs from (0,0) to the end location, and the caret is placed at the start of the line after the last row and then moved right.